In this class, the `Jee` field behind the `Gp`/`vq` accessor pair has the one-letter name `W`. That name says nothing and is easy to confuse with other short members. Rename the field so the getter, setter, reset logic and declaration all agree, with no change in behaviour.

Right now the class keeps a `Jee` instance in a protected internal field `W`, created with `new Jee(true)`. `Gp()` returns it, `vq(Jee)` assigns it, and the reset routine calls `M()` on it next to `hiv.M()`. The name `W` is a single letter and gives no hint of the field's role. It also sits next to `hiv`, a sibling `Jee` field built with `false`, so I want the two to read as a pair. I am renaming it to `hxw`.

The rename only works if every reference moves together: the declaration, the getter, the setter and the reset call. The initializer stays `new Jee(true)` and the reset order stays the same. The field is `protected internal`, so subclasses or other types in the assembly may read or write `W` directly. I still need to search the project for those uses, probably in other files, and update them as well. A test should confirm that `Gp()` returns what `vq` stored, and that after reset the field has been cleared through `M()`.